When reading HART parameters, an exception partway through the grouped reads is swallowed silently. The remaining groups are skipped, and the caller may still get Good back. Failures should be logged and the read reported as Bad, while values gathered before the failure are still returned.

Right now the read method wraps the whole group-by-index processing in a try block, and the catch block is empty. When something throws, the loop stops, nothing is recorded, and `result` keeps whatever it held last. That is the status of the last command executed, or Good if none ran. So a caller can receive Good even though some groups were never read, and there is no trace of why. The comment above the try describes only the stop-and-return-partial behavior.

I want the catch to call `_Log.Exception("Exception while reading data", e)` and set `result = StatusCode.Bad`. Values already filled in still go back to the caller, and the method still returns instead of rethrowing, so callers expecting a status code are not broken. I'll update the comment to say the exception is logged and Bad is returned. A test should force an exception in a later group and check three things: the return is Bad, the earlier values are populated, and the log received the exception.